In the bridge service's link-tracking routine, the local names `list` and `result` say nothing about what they hold, which makes the logic hard to follow. Rename them so the code reads clearly, without changing its behaviour.

The routine takes `status.Links` into a local called `list` and uses its count to set `isNew`. It then walks `items`, computing a URL per node with `GetLinkUrl` into a local called `result`. Nodes whose URL is already present are skipped. New ones are inserted at `offset`, and afterwards the collection is trimmed from the end while its count exceeds 30. None of that is wrong, but `list` and `result` are generic enough that a reader has to trace back to see they are the tracked links and a link URL.

I'm renaming them to `links` and `linkUrl` and updating every use. That covers the `Contains` check, the `Insert`, and the trimming loop with its `RemoveAt`. The names are scoped to this method, so nothing outside needs to change. I still need to confirm the new names don't shadow a field or another local in the enclosing scope. No new test is required, but existing tests of the dedupe, insertion order and 30-item cap should still pass unchanged.